Several helpers in the random map script base class use a generic local called `num`. It holds a trigger ID in the unit-modifier utilities, a time-of-day index in SetTimeOfDay, and a throwaway list index in the region picker. Some methods also keep a separate index variable that is used only once. This makes the code harder to read and review. I'd like these locals to have names that say what they hold, and the single-use temporaries to go away. Behaviour must not change: the same random picks, log messages, triggers and return values.

Today the region picker declares `num` as 0 and keeps `defaultRegion` at "Greek Inland". When `regionList` is not null, it draws `RandomMap.RandInt(0, regionList.Count - 1)` into `num` and then indexes the list with it. `num` is never read anywhere else, so the temporary adds nothing. SetTimeOfDay works the same way. It casts `eTOD` into `num`. If the value is `eTimeOfDayRandom`, it either draws an `index` into `eTODList` and converts that entry, or falls back to `RandInt(0, 3)`. It then logs "SetTimeOfDay Setting random time of day " with the number and switches on it. The four UtilsCT methods I'm touching (ModifyUnitHealth, ModifyUnitDPS, and both List overloads of DPSVsShips and DPSVsVillagers) each store the created trigger in `num`. They switch to it or not, add effects, bump `m_CurrentCTTriggerIndex`, and return `num`.

There is no functional fault here. The problem is that `num` means three different things across one class, and `index` lives only to be read one line later. When you read `return num` at the bottom of a long trigger method, you have to scroll up to learn it's a trigger ID. The same kind of rename is underway in the other partial files, such as `Info` becoming `mtInfo` in the civ-forbid loops and `IndianLightingSetList` becoming `DefaultLightingSetList` in the terrain picker. So this file should follow the same pattern.

My plan is to rename by role. `num` becomes `triggerID` in the UtilsCT methods and `todIndex` in SetTimeOfDay. For the one-use temporaries in the region picker and the time-of-day list branch, I'll inline the `RandInt` call straight into the indexer. I considered keeping a well-named index variable instead, but nothing else reads it and it has no logging value. Inlining it also makes the `if` branches one statement each. I'll keep `todIndex` as a real local, because it is reassigned, logged and switched on.

The main thing to check is order of evaluation and RNG consumption, since map generation depends on the random sequence. Inlining still makes exactly one `RandInt` call per branch with the same bounds, and only when the list is non-null. The null path for regions still leaves "Greek Inland". The null path for time of day still calls `RandInt(0, 3)`. Neither path gains an extra draw. Removing the initial zero assignments has no effect, because those values were always overwritten or never read. The log text stays the same apart from the interpolated variable, which has the same value.

Other files don't need to change for this. Every renamed identifier is a method local, so no callers or overrides can see it. I'll still grep the rest of this file for other `num` locals that should be renamed for consistency. Some UtilsCT methods, such as ModifyUnitSpeed and ModifyUnitCosts, are in the file, and their bodies still need a look.

For tests, the useful guard is determinism. With a fixed seed, the chosen region, the selected lighting set and the sequence of created trigger IDs should match what they were before. A unit check on SetTimeOfDay with a non-random `eTOD` should confirm it uses the passed value and makes no `RandInt` call. A check with a supplied `eTODList` should confirm that the logged value is one of the list's entries. Each modified UtilsCT method should still return the ID from its own `CreateTrigger` call and increment `m_CurrentCTTriggerIndex` by one.